The tool fails to find the ED file and relative source files next to the executable when run from certain folders, such as a path containing spaces. Both lookups should reliably resolve to the executable's actual folder on disk, wherever it is installed.

Both `runV4` and the branch that resolves a relative `source` get the executable's folder the same way. They take `Assembly.GetExecutingAssembly().CodeBase`, which is a `file:///` URL, and pass it to `Path.GetDirectoryName` as if it were a file path. Only after that do they wrap the result in a `Uri` and read `LocalPath`. Trimming a URL string as a path probably rewrites its slashes and scheme, so the string handed to `Uri` is no longer a proper URL. It can then throw, or it can yield a wrong or still-escaped path. A folder with spaces (`%20` in the URL) is the obvious case where this breaks.

The fix is to reverse the order. I parse the full `CodeBase` as a `Uri` first, take its `LocalPath` to get an unescaped local file path, and only then call `Path.GetDirectoryName`. I could instead switch to `Assembly.Location` or the app domain's base directory. I'm keeping `CodeBase` so the existing comment and behaviour stay aligned, and changing only the order of operations. Both call sites need the identical fix. A test should run from a folder whose path contains a space and check that the ED file and a relative source resolve there.